When the garden scene loads, the cats and unhatched eggs the player left on their spots do not come back; the board starts empty. Saved pets should reappear on their spots at the saved level and egg state, including any on a fishing spot.

Spot setup already runs through the spots and the saved data, but nothing turns the saved list into cats. I can't route the restore through the player's move path, because that fires move-time events a reload shouldn't trigger. So for each saved entry I find the spot by ID and take a Cat from the pool. I set isEgg before SetLevel, since SetLevel refreshes the sprite and an egg must come back showing eggSprite. Then I parent the cat to the spot, placing it at the fishing offset or the normal one, and call spot.AddCat.

AddCat probably raises CatIn, so FishingSpotEconomy starts fishing and the gold average updates; that needs a look. A saved ID with no matching spot would throw, so the save format should stay in step with the spot IDs. A test should reload cats and eggs and check each spot's level, egg state, position and fishing income.